On the password change screen, the labels ("Benutzer:", the user ID and user name fields, "altes Kennwort", "neues Kennwort", "wiederholen") are one pixel too short. Their text can come out cut at the bottom, depending on the font and how the display renders it. The same problem appears in labels on many other forms across the application. The labels should show their full text everywhere without changing the layout users know. Clipped captions on a password dialog look broken, and they make people unsure which field is which.

In this form's designer code, every caption label has a fixed height of 13 pixels. That applies to lblUserName, lblUserID, label2, label1, lblLettering and lblID, whose widths are 100, 46 and 98. None of them use AutoSize. When the font's line height comes out larger than 13, the glyphs are probably clipped at the bottom edge. That explains why the captions look cut off on some displays. The same 13-pixel height turns up on labels in other forms of ZenlaVik and FENTEVO, so this is one shared sizing problem and not a fault local to this dialog.

I will raise each height to 14 and leave Location, widths, anchors, TabIndex and texts as they are. One alternative is to turn on AutoSize. That would let the width follow the text and could shift the alignment between lblUserID and lblUserName, which sit side by side at x 110 and 162. It would also break the lined-up columns at x 6. A fixed one-pixel increase keeps every label's place and only gives the text room.

There is room for the extra pixel. The rows sit at y 20, 55, 81 and 108, so growing each label downward by one pixel cannot overlap the next row. lblUserName keeps its Top|Left|Right anchor, so resizing the form still works as before. The other forms need the same 13-to-14 change on their labels, and I should check that none of those labels sit so close to a control below that the extra pixel collides with it. A test could open this form and check that each caption label is at least as tall as the text it has to show, so a later designer edit cannot bring the clipping back.